When a binary IMU header is parsed from a received buffer, its location ends up in radians. When the same header is built with the sending constructor, the location is in degrees. Callers can't rely on the unit. Parsed headers should report latitude and longitude in degrees, the same as constructed ones.

The parsing constructor reads latitude and longitude as big-endian 64-bit values at offsets 0 and 8, and altitude as a 32-bit value at offset 16. It passes the angles through Lci100N.FromRaw.Wgs84AngleRad and stores the results straight into a GeoLocation. That makes them radians. The existing comment already admits that the sending constructor stores degrees, so the unit of Location depends on how the object was built. Anything that round-trips a header, or compares a received location with a locally built one, would be off by a factor of about 57.

The simplest fix is to keep the existing radian helper and multiply its result by 180/π at the point of construction, with the comment rewritten to match. I'm not changing GeoLocation to hold radians, because that would ripple into every producer. Height handling stays as it is. Code that reads Location from parsed headers and may have compensated for radians still needs checking. A test should serialize a header with known degree coordinates, parse it back, and assert the latitude and longitude match within a small tolerance. It should include negative values.